In the table lookup that builds `output` from `adat`, index 9 is checked by its own separate block after the loop, even though its condition is identical to the one used for indices 2 to 8. This duplication makes the bounds logic harder to follow and easy to let drift. Index 9 should be handled the same way as the other middle ranges, with results unchanged.

The method appends `ArrValues[i]` when `adat` falls inside the band for index i. Index 1 uses a strict lower bound with no tolerance. Index 10 has only a lower bound minus 0.025. Indices 2 through 8 are handled in a loop that widens both ends by 0.025. Index 9 then gets its own if-statement whose condition, minus some parentheses, matches the loop body exactly. So the separate block does nothing extra. It only hides that 9 belongs with the middle group and invites someone to edit one copy and not the other.

I'll raise the loop's upper limit from 9 to 10 and delete the standalone index-9 check. Indices 1 and 10 keep their own checks because their conditions really differ. Appends still happen in the same order, 1, then 2 to 9, then 10, so the concatenated `output` should stay the same. A test should cover values near both edges of band 9, for example just above its minimum minus 0.025 and exactly at its maximum plus 0.025, and confirm `output` is unchanged.